In the board meeting form, names that are built from parts come out empty, because MergeName always returns Nothing. The fix should make a name assembled from up to three parts show the parts that have a value, joined by single spaces. Missing or blank parts must not leave stray or doubled spaces, so the names read correctly on screen.

Right now MergeName in frm_BoardMeeting takes three Object arguments and returns Nothing whatever it is given. Any caller that builds a person's display name from its parts therefore gets nothing back. I plan to make it return a String. It will treat Nothing, DBNull and whitespace-only parts as absent, trim the parts that remain, and join them with a single space. The other forms probably expect the same behaviour from their helpers: kuw in frm_Form2 joins with spaces, and JoinAddress in ClsPrintRtf joins with ", ". I'll write it as a LINQ filter and then String.Join, which matches JoinAddress. Fixed concatenation would give doubled or trailing spaces when a middle part is missing, so I'm not doing that. I'm also giving the parameters meaningful names.

Changing the return type from Object to String means any caller that relied on the Object return still needs a look, though assigning the String should be fine. Tests should cover three full parts, a blank middle part giving one space, all parts empty giving "", DBNull inputs, and surrounding whitespace being trimmed.